The home menu ignores the player's saved sound setting: sound always comes back on, even after the player turns it off. Also, buying an equipment upgrade and returning home leaves the tower showing its old sprite. The saved choice should hold, and the tower should reflect upgrades.

During setup, HomeSceneMainMenuView first sets AudioManager.Instance.SoundStatus from a saved preference; one branch turns it off. It then unconditionally sets SoundStatus to true, which undoes that choice. I still want sound on by default for a fresh install. So I keep the forced true only when PlayerPrefs has no "hasSound" key, and leave the saved value alone otherwise. I still need to check that "hasSound" is the exact key the branch above reads.

For the tower, the view looks up imgBgDefenseShow under "bg(Clone)/ground/ta" but never exposes it. The Tower reference is probably what the upgrade flow uses to redraw the home tower, so it stays null and nothing changes. I assign Tower to the same renderer right after the lookup. The test should start at the home screen with sprite "1", then buy equipment on UpgradePlayerView and return. It then checks that the same renderer shows "2".